The room emission power aspect keeps its data per variant, while the related building-simulation definitions (setpoint aspect, room clusters, result definitions) are being coupled at room level. Emission power should couple per room too, so a room's data stays consistent across these definitions.

Today the aspect's CouplingSpecification is built once through CouplingSpecificationFactory.CreateCouplingSpecification with CouplingLevel.Variant. Each variant of a room therefore holds its own emission power values. The neighbouring definitions in this engine are moving to CouplingLevel.Room: the room emission setpoint aspect, and the room, month and day clusters. If this one aspect stayed on Variant, emission power would be split by variant while the setpoints and room pages it feeds are keyed by room. So I switch it to Room rather than keep a per-variant exception. The aspect stays concrete, so each room still gets its own instance. The doc comment above the property still says "coupled per variant", and I need to check it against the new level.

Projects that already hold different emission power values per variant of the same room will probably end up with one value per room. I still need to look at how the coupling layer handles that. The Elements.DomainModel.Reflection using appears not to be needed here, so I drop it. A test should pin that the aspect's coupling specification is at room level, and that two variants of one room see the same emission power data.